Analytic-accounting behaviour is gated by many different module identifiers across the codebase. In sales-order invoicing, relinking analytic movements depends on the order-transformer module, not on analytic accounting. The whole product should use one consistent analytics module check, so licensing behaves predictably.

In the order-invoicing code, two blocks handle analytic movements. Both sit under the "Ricollegamento Movimenti Analitici" region: the one that reads IdMovComManuale from the RigaDocumentoFatturazioneOrdini, and the one that handles cost-centre movements per document. Both are gated on ModuliGestionali.TrasformatoreOrdini. That ties analytic relinking to the wrong module. A customer with analytics but no order transformer loses the relinking. One with the transformer but no analytics gets it. Elsewhere the same concept is checked under sixteen different names (CostiRicavi, GestioneAnalitica, Analytics and others). The fix is to point every analytics gate at the single ModuliGestionali.Analitica value, and this file is one of many.

I prefer one shared identifier over keeping TrasformatoreOrdini and adding an extra condition, because an extra condition would keep the inconsistency. A test should enable Analitica with TrasformatoreOrdini disabled and check that a row with a nonzero IdMovComManuale is still relinked. The reverse setup should skip both blocks.